When the curve editor's saved layout is restored, the restored X and Y scale factors are not kept as the manager's current scale. Later zooming or coordinate conversion can then work from stale values. After a restore, the manager should report and use the scales it just loaded.

The restore routine reads canvasXScale and canvasYScale from managerData into a local called scale and passes each to UpdateCanvasXScale or UpdateCanvasYScale with a logical offset of 0. It never assigns them to the canvasXScale and canvasYScale fields. I have to check what those update methods do with the field. They probably treat the incoming value as a target and work out a ratio against the current field, or they only touch the transform. Either way, the field keeps whatever it held before the restore, and any later zoom step or value conversion that reads it disagrees with the canvas.

I will assign each field just before its update call, so both the field and the layout reflect the loaded value. That has one risk. If the update methods compare against the field, for example to skip work when nothing changed or to scale by new over old, setting the field first could make them do nothing. I need to confirm the call still applies the transform when the field already equals the argument.

The saved width, height and scroll offsets still override the layout afterward, though they do nothing when autoResize is off. A test should restore data whose scales differ from the defaults. It should then check both fields and confirm that a following zoom starts from the restored scale.